The test suite builds the story, display managers and data collection the same way in several places, each time with its own copy of the same setup steps and its own hand-typed list of room ids or conversation ref ids. When the game's startup wiring or the list of reachable rooms changes, every copy has to be found and updated, and the copies can quietly drift apart. I want one shared way to get a fully wired story and one shared list each of rooms and conversations.

The sprite-sheet test currently builds a DisplayDataMasterCollection, a GameStoryCollection and a CurrentDisplayManagers by hand. It calls start, addReferences, addDataFragmentDataForSearches, initialize and addStoryData in that order, which mirrors Game1.LoadContent. Then it loops over an inline array of 25 room ids. The enemy-room test, the conversation tests and the sound test repeat the same setup. The sound test walks ref ids 1 to 110 and skips those that leave sampleData null.

ConversationTests already has a private newStory helper. I'll lift it into a static test class together with the room array and the conversation ref-id array. Each test then fetches the story, managers and collection through out parameters and iterates the shared arrays. I prefer out parameters to a result object because the existing helper already uses them. The sheet test gets the same setup and the same 25 rooms it had before. The sound test switches from probing 1 to 110 to the explicit conversation list, which adds no new id and drops the null check. That is only safe if every id on that list really loads sampleData, and the conversation test should pin that down.